When an already registered boleto is consulted, the API regenerates the PDF for the installment, but the boleto's HTML is lost along the way. The consultation can only hand back the PDF file, even when the caller wants the boleto as HTML. The regenerated boleto's HTML should reach the API caller, and the PDF should still be written as it is today.

Right now `RotinaBoletoAPI` builds the boleto HTML from the bank's current data for the installment. It creates `{caminhoFisico}{pastaEmpresa}` if needed, writes `{parcela}.pdf` there, and returns nothing. The controller's reissue path calls it for its side effect only. Any `html` the controller later uses on that path is probably left empty or stale, so a consultation that should answer with the boleto's markup has nothing to send.

The simplest fix is to make the routine return the HTML it already has in hand, right after generating the PDF, and assign that to `html` at the call site. I'd rather not have the controller rebuild the markup or read the PDF back, because that would duplicate the template logic and could drift from what was actually printed. Returning at the end keeps the file written before the caller sees anything. If something throws earlier, nothing is returned, and I still need to check how the controller handles that on this path. The doc comment should say the HTML is returned. A test should pin down two things: the consulta still reports a path ending in `/arquivo/EXEMPLO/{parcela}.pdf`, and any HTML response for a reissued boleto is non-empty.